In the research lab, the unit upgrade panel and the unit info panel cannot be dismissed with their close buttons. A player who opens the drone's upgrade and then decides against it has no clean way to back out. Both close buttons should hide their panel. Closing the upgrade panel must leave the research unstarted and cost nothing, and the research tests should cover this.

Today the research test clicks the drone's research button and goes straight through researchDrone. It never touches the upgrade panel's close button. Later it opens a status row in panelUnitInfo and checks the detail text, then closes only the research panel, so the unit info panel is left open. Neither UIUnitUpgrade nor UIUnitInfo has a close handler yet, so I am adding a close() to each that only calls gameObject.SetActive(false). The upgrade panel's version must not go through upgradeUnit or UISystem.lessonClick, because backing out is not an upgrade. I still need to check that each prefab's "Button (close)" is wired to its new handler.

In the test, I notify the drone button and click "Panel (unitUpgrade)/Button (close)". Then I assert that panelUnitUpgrade is inactive and that facility.isResearching is false, combined into one check. After that, researchDrone still has to go through, leaving resource1 at 500 and the drone at level 2. This shows that cancelling earlier consumed nothing and did not block a later research. In the status-detail section, I click "Panel (unitInfo)/Button (close)" and assert that panelUnitInfo is inactive before the research panel is closed.